On Linux and macOS under Mono, the single-instance check does not work, so launching FileListView a second time opens another window. Windows already refuses the second copy. The Unix behaviour should match: when the same user already has an instance running, a new launch should be refused.

Today the `Form1` entry point creates a `Mutex` named after `Application.ProductName` and calls `WaitOne(0, false)`. The UI starts only if the mutex is acquired. Under Mono, named mutexes are local to the process, so every new process acquires it and the check always passes. I need a primitive that really spans processes on Unix. I am adding a lock file in `Path.GetTempPath()`, named with the product and `Environment.UserName`, and taking `flock` on it with `LOCK_EX | LOCK_NB` (6) through a `libc` P/Invoke. The kernel drops an flock when the holding process exits, even on a crash, so a leftover file from a dead instance does not block the next launch.

I detect Unix with `Path.DirectorySeparatorChar == '/'` so Windows keeps the pure mutex path. The lock only holds while the `FileStream` stays open, so `lockFile` has to live as long as the application. A check worth making is that a second launch by the same user is refused while a launch by a different user is not.